When the lungs' oxygen partial pressure drops below 0.16 bar, the blood pays for each breath, which is correct. But once the diver is back in breathable gas, the blood never recovers its oxygen or sheds the extra carbon dioxide. Repeated short lapses therefore add up permanently. Blood should refill whenever the lungs supply oxygen. Breathing out and back in from a full tank at 50 m must not end the game.

The game's breathing step checks whether m_playerState is non-zero and ppo2 is at least MinPPO2_Bar. If both hold, it calls Exchange on the lungs for OxygenUseL. Otherwise the blood pays instead. Nothing ever moves the blood back, so each breath taken below the threshold costs oxygen and adds carbon dioxide for good. The current test captures only the single-breath debit, 0.75 oxygen and 2.05 carbon dioxide. It never checks what happens once the gas is breathable again. Over a long dive with repeated exhale and inhale cycles at depth, that one-way drift can probably reach a fatal level.

The fix I want is to refill the blood on the same branch where the lungs supply oxygen, by calling FillTank(1, 1) right after Exchange. I still need to confirm that those arguments target the blood and restore it fully. Refilling in the good branch keeps the penalty intact while the gas is thin, and lets one good breath clear it. The test should show two low breaths bringing the blood to 0.7 oxygen and 2.1 carbon dioxide. It should then show a single breath at a 0.08 fraction bringing it back to 0.8 and 2. A second case repeats "B B" twenty times from a full tank at 50 m and asserts that m_currentState is still the Game state.